The DPI-scaling block in this window's size calculation names its point array leftTopLoc. The array does not hold a location. Each point packs two edges (left/right, top/bottom), so the name misleads readers. The array should get a name that says what it holds, with behaviour left exactly as it is.

Today the code builds two points, (mLeft, mRight) and (mTop, mBottom), and passes them through TransformToDevice. It then unpacks them back into the four edge fields. The comment above already explains that each point carries two edges and that each edge is scaled along one axis. The name leftTopLoc suggests a top-left corner position, which is exactly the wrong reading. A reader could "fix" the unpacking to treat X/Y as left/top and break it. Renaming the array to edgePoints brings the name in line with the comment.

I'm keeping the packing itself, not switching to four separate points or scaling factors. That keeps this purely a rename, with no change in rounding or transform use. The same block sits in another window that follows SaveFileWin's edge packing, so I'm renaming it there too for consistency. Since nothing behavioural changes, the widths and heights computed afterwards should come out identical. The comment's example at 150% (left 100 becoming 150, right 500 becoming 750) should still hold.